The Light/Dark theme choice does not carry through to the whole window. When the app starts in the light theme, the View menu does not show which theme is active, and the preview stays dark. Its page background, headings, code blocks, tables, highlighted code and Mermaid diagrams all keep dark colours. Switching themes should restyle the rendered preview to match, and the editor and preview should pick up the saved theme as soon as they finish loading. The aim is that the app looks consistent and the menu reflects the real state.

Today the MainWindow constructor calls InitializeComponent and builds the DocumentViewModel, but never sets the checked state of ThemeDarkMenuItem or ThemeLightMenuItem. Neither item is ticked to match ThemeManager.CurrentTheme at startup. I set both right after InitializeComponent by comparing CurrentTheme against AppTheme.Dark and AppTheme.Light. The preview HTML is dark-only. The body, headings, code, tables and .mermaid blocks use dark colours, the highlight.js stylesheet is hard-wired to github-dark, and the page script has no entry point for changing theme. So whatever ApplyThemeToWebViews does on the C# side, probably through script calls, the page has nothing to respond with.

On the page, I add a light variant as body.light rules rather than a second full stylesheet. The existing dark rules stay the default, and the light rules only override background, text colour, code, pre, th, .mermaid backgrounds and border colours. pre code gets no background so nested code does not draw a second box. I give the highlight.js link an id so a new setTheme(isDark, mermaidTheme) function can swap its href between github-dark and github. That function also sets document.body.className and re-initialises mermaid with startOnLoad false and the requested theme. Setting className outright replaces any other body class; 'dark' has no rules of its own, so it just falls back to the dark defaults.

The catch is that mermaid.initialize only affects diagrams rendered afterwards, so diagrams already on the page keep the old theme until the preview is rendered again. Both handlers that fire once _editorInitialized and _previewInitialized are both true now call ApplyThemeToWebViews after SetEditorContent. In the second one it replaces the direct UpdatePreview call, because applying the theme already refreshes the preview. Keeping both would render twice. I should confirm that ApplyThemeToWebViews really does set the theme first and then call UpdatePreview. I should also check how it gets isDark and the Mermaid theme name to the page, and that it handles the editor web view too.

Tests should check three things. The menu check marks match ThemeManager.CurrentTheme at startup. After loading in light mode the preview body has the light class, uses the github stylesheet, and renders Mermaid with the light theme. Toggling the theme re-renders existing diagrams rather than leaving stale colours. The print rules should still apply when printing from the light theme.